Clearing a colour volume does nothing today. Vertex colours it baked into ground meshes stay in place after a clear, and so does whatever it remembered about them. Clearing should restore the original colours on every mesh the volume touched and drop that record, so volumes can be rebaked or removed cleanly.

Right now Clear has an empty body, but it is still called just above, so anything relying on it gets nothing. The class keeps modifiedMeshes, whose containers hold a MeshFilter together with parallel VertexIndizes and Colors lists. Those are probably the vertices the volume overwrote and the colours they had before. Since nothing reads that record back, a baked tint never goes away.

I'll go through each container and read the shared mesh's colors array. I write each saved colour back at its recorded index, push the array back with SetColors, and then empty modifiedMeshes. I skip containers whose MeshFilter or sharedMesh is null, because destroyed objects shouldn't throw. Restoring only the recorded indices leaves colours set by other volumes elsewhere alone. Whether overlapping volumes clear in the right order still needs a look in the baker. A test should bake, clear, and check that the mesh colours match the originals. Calling clear a second time should then change nothing.